Writing a two-byte attribute of type BYTE_FORMAT_1D and then reading it back gives the wrong value. 300 comes back byte-swapped because the writer and the decoder disagree on byte order. Writes should use the same high-byte-first layout that reads expect, so a value survives a write and a read unchanged.

Right now the BYTE_FORMAT_1D case builds its output with BitConverter.GetBytes on the UInt16. The comment next to it already says this follows the host's byte order, which is little-endian on x86/x64. So 300 goes out as 2C 01. DecodeData reads byte 0 as the high byte, so the value is mangled after the round trip. I'll put the bytes in order myself: first the value shifted right by 8, then the low byte. That matches the reader no matter what the host is. I won't just swap the array when BitConverter.IsLittleEndian is true, because that is more code for the same result.

UNSIGNED_INT_FORMAT also uses BitConverter.GetBytes. I'm leaving it alone, because I don't know which order its decoder expects, and it probably needs a separate look. The test should use a value whose two bytes differ, such as 300, on a two-byte attribute. It should write it, read it back, and assert the result is 300. A value like 0 or 257 would pass either way and prove nothing.